In the strategy classes, several methods keep real working values in locals named `_`. That name reads as a C# discard, so anyone reading `PackageToWriteParamsResult` or the data-factory lookups has to look twice to see that the value is used and returned. These locals should get descriptive names, and behaviour must stay exactly the same.

`PackageToWriteParamsResult` builds a dictionary of byte keys to `DatagramStatus` in a local called `_`. It reads a UInt32 handle, then reads key/value byte pairs while `datagram.Data.UnreadLength > 0`. It adds a pair only if the key is not already present, so the first occurrence wins, and it returns the dictionary. Here `_` is declared with an explicit type, so it is an ordinary variable rather than a discard. Even so, it looks like one, and the rest of the body reads as if the result were thrown away. Calling it `statuses` says what it holds.

The two `GetDataFactory` overloads do the same thing with a `FirstOrDefault` result, so I'm renaming that local to `dataFactory` for consistency. This is a pure rename. Each local is scoped to its method, so nothing outside changes. The handle read, the key de-duplication and the exception message stay as they are. Existing tests should still pass unchanged. If a test is missing, one should pin down that a duplicate key keeps its first status value.